The "sent notification" switch in BetterSMS does not control whether the phone actually shows the "message sent" popup. Toggling it changes nothing on the device. The switch should read and set the phone's real setting, so that turning it on or off takes effect.

Right now IsSetSentNotification, SwitchOnSentNotification and SwitchOffSentNotification all work on a value named SMSSentNotification under Software\Microsoft\Inbox\Settings. That is the same place the Unicode setting lives. The phone apparently does not look at that value for the sent popup, so our toggle writes somewhere nothing reads. The value the phone actually honours is probably SMSNoSentMsg under System\Inbox\Settings. That value has inverted meaning: true suppresses the popup.

I'll point the key at SMSNoSentMsg and invert the logic. The check returns the negation of the loaded value, switching on saves false, and switching off saves true. I'm passing true for the third MyRegistryKey argument, while the Unicode key passes false. I believe that argument selects the registry root, but I still need to confirm what it means. There is one edge case: when the value is missing, the key defaults to false, which means notifications are on. That should match the phone's stock behaviour. A test should check that each switch writes the inverted value and that IsSetSentNotification reads it back correctly. Callers keep the same method names, so nothing else should need to change.